When one customer's update fails during the batch run, the tool deletes that customer's record from the live container and moves a copy into the history container. One bad update should not take a customer out of the live data. The error should be reported and the record left untouched.

Right now the catch around each customer's update prints ex.Message. It then builds a SearchRequest on the item's _id and calls hxSvc.Delete on the live container. If the delete succeeds, it moves _id into originalid, clears _id, and inserts the item into histcontainer. So any exception from that update, including a passing backend or data error, removes the customer from live storage. I want the catch to report and continue. I'm dropping the delete and history insert entirely rather than guarding them behind a narrower condition, because no kind of failure here justifies archiving the customer.

The loop still moves on to the next customer. Whether histcontainer is still used elsewhere needs a look, since this block may have been its only user. A test should force one customer's update to throw and then check three things: the message is printed, the record still sits in the live container with its original _id, and nothing new lands in the history container.